The code that checks a firmware package header keeps its six-byte format marker in a buffer named with the verbatim-identifier form `@sbyte`, and decodes it into a string called `sbytevar`. Those names are unclear and collide with a C# keyword. Wanted: readable names that say the value is the file's format tag, with no change in behaviour.

Right now the header parsing copies bytes 0–5 of `data` into `@sbyte`, decodes them as ASCII into `sbytevar`, and rejects the file unless that string equals "WFM1.0" or "WFM2.0". The `@` prefix is needed only because `sbyte` is a C# keyword. That makes the line look odd, and the name tells a reader nothing. `sbytevar` is just as vague next to its siblings `package`, `machine` and `version`, which already name what they hold.

I'll rename the buffer to `sbyteFormat` and the decoded string to `format`. This fits the existing `sbytelen`/`sbyteMcu`/`sbyteVersion` pattern for buffers and the plain-noun pattern for decoded values. The offsets, lengths and the comparison against the two accepted strings stay exactly as they are. Both names are locals, so the only uses to update are the `Buffer.BlockCopy` call, the `GetString` call and the `if` condition. The rest of the method probably doesn't reference `sbytevar` again, but I'll check before building. A test should confirm that headers starting "WFM1.0" and "WFM2.0" are still accepted and that any other marker still takes the error path.